When a player claims last week's trophy, the weekly high-score lists should switch back to the current week and all four rank groups (gold, silver, bronze, other) should be set up the same way. Every group should get its upper bound explicitly, and none should rely on an implicit default.

Right now the weekly table sets up each group in turn. Silver, bronze and other each get the previous group's lower score (goldLow, silverLow, bronzeLow) as a third argument. Gold is the only call with two arguments, so it depends on whatever default Init gives that parameter. The new trophy popup refreshes the weekly menus to the next week when it closes, so this table is rebuilt more often. I want all four calls to state their bound. I'm probably also dropping the default from Init so a missing bound becomes a compile error instead of a silent fallback. Keeping the optional parameter would work today, but it hides the gold case.

Gold has no group above it, so I pass 0 as the "no upper bound" value. I still need to check that Init really treats 0 that way and does not read it as a threshold that filters out or re-offsets gold entries. A test should confirm that gold ranks still start at the top. It should also confirm that the other groups continue from the previous group's low score, both on first load and after the trophy popup closes and the week info is reset.